A low-memory warning always unloads unused assets, even when the log says it "Cant unload, we recently unloaded", so the cooldown does nothing. The first warning after startup is also reported as blocked. The first warning should unload, and warnings during the cooldown should not.

Right now ReceivedMemoryWarning writes its log line and then always does two things. It resets mUnloadWaitTime from the "MemoryUnloadWaitTime" config value (default 10), and it calls ResourceManager.UnloadUnusedAssets. So the cooldown only changes the log text. Also, mUnloadWaitTime starts at 10.0f, so the very first warning is logged as a recent unload. And the check is >= 0, so a cooldown that has run down to exactly zero still counts as active. The value is probably counted down somewhere else, such as an Update, and I still need to check that it stops at or below zero.

My fix starts the field at 0, uses > 0 as the check, and returns right after the log when the cooldown is still active. The log still reads the cooldown before it is reset, as the comment says it must. With the early return, a blocked warning neither unloads nor restarts the cooldown, so repeated warnings cannot push the next unload back forever.

A test should cover three cases. The first warning unloads and sets the cooldown. A second warning during the cooldown skips UnloadUnusedAssets and leaves the timer alone. Once the timer reaches zero, the next warning unloads again.